The function-definition sources carry stale using directives. In this file, the Datanauts enumerations namespace is imported twice and the Metadata.Tuples namespace is imported but probably unused. This adds compiler and IDE warnings and makes the real dependencies harder to see. The header should list only what the file needs.

The header of this function-definition file imports Talrotro.FunctionBuilder.Common.Enumerations.Datanauts twice, once near the top and again after System.Linq. That duplicate alone triggers a duplicate-using warning. Nothing in the file body appears to draw on Datanauts or on Talrotro.FunctionBuilder.Metadata.Tuples, so I plan to drop both copies of the Datanauts import and the Metadata.Tuples import entirely rather than just collapse the pair. The same clean-up is going through the sibling function-definition files, which carry their own stale imports such as Attributes, Hooks, Domain and FxV.

The risk is that some type or extension method resolves through one of those namespaces without an obvious name in the source. An enum member or a tuple helper could be reached that way. The only meaningful check is that the project still compiles, with no new errors and no member silently resolving to a different overload. After that, the Datanauts duplicate-using warning for this file should be gone, though Common.Tuples is still imported twice. No runtime behaviour should change.